The profile and sync modules check login state and resolve server endpoints under names that differ from file to file: "not logged in", "logged in", "success", "user", and old endpoint keys. The login state and endpoint sets now have one agreed naming. The private-notes handler should follow that naming too, so it still wipes notes on logout, syncs them for a verified login, and reaches the right server endpoint.

Right now the private-notes handler branches on `_loginService.LoginStatus`. `LoginStatus.NotLoggedIn` makes it call `_privateNotesHandler.DeleteAllPrivateNotes()`. `LoginStatus.LoggedIn` makes it await `SyncPrivateNotesAsync`. Any other status only completes the reporter. Both the per-note upload ("PrivateNotesPost" with action "save") and the fetch of the user's notes (action "user") resolve their URL through `BaseEndpoint.Ams4`. Across the other profile and sync files, the same two login states appear under several names: `LoggedIn`, `Success`, `User`, `LoggedInUser`, `NotLoggedIn`, `LoggedOutUser`. They are all moving to `LoginStatus.Verified` and `LoginStatus.None`. The endpoint keys are moving as well: `Profile` and `Webapi` become `MyPage`, `DocApi` becomes `Document`. I follow that here: `None` for the delete branch, `Verified` for the sync branch, and `BaseEndpoint.Favorite` for both PrivateNotesPost calls.

I keep the mapping one-to-one and leave the fall-through intact. Any other status still does nothing but complete the reporter. That way an intermediate login state neither deletes nor uploads notes. I still need to check that the `Favorite` key in the URL provider's configuration resolves to the same service that `Ams4` did, and that no other code still refers to the old enum members. A test should pin three things. With `None`, all private notes are deleted. With `Verified`, the sync runs. Upload and download URLs both come from the favorites endpoint with the same query parameters as before.